On a machine with no GPU, Galvilia cannot compress at all. The ffmpeg build it ships with has none of the H.264 or HEVC encoders the product relies on, so every re-encode ends in "no usable encoder". Compress from the convert panel fails, and so do subtitle burns in a batch, watch-folder compression and headless `Compress`. That leaves compression unusable for many users. The shipped build should carry working software H.264/HEVC encoders, so these flows succeed on plain machines and produce playable H.264 MP4s near the size asked for. The tests should exercise the real path.

Right now the convert tests treat failure as expected behaviour. The test `Reencode_without_a_usable_encoder_ends_in_NoUsableEncoder` runs `EncoderProbe.ProbeAsync` against the test ffmpeg and asserts three things: every candidate from `EncoderProbe.Candidates` for H.264 and HEVC was tried, each failed with a summary, and `EncoderProbe.Usable(VideoCodec.H264, ...)` is empty. A 50% ratio re-encode then fails with `ConvertErrorKind.NoUsableEncoder`, a detail mentioning `h264_nvenc` and no output file. The fallback test shows the same gap. A probe that falsely passes NVENC and OpenH264 moves on to OpenH264 and still fails, because this ffmpeg has no OpenH264.

The cause is the ffmpeg we bundle, not the converter. The fallback order already reaches `libopenh264`, and the probe already records a reason for each failure. The encoders are simply missing. So the fix is to include OpenH264 and Kvazaar in the bundled build. Another option would be to lean on the external-ffmpeg x264 path that subtitle burning can use. I don't want that, because it depends on the user having a suitable ffmpeg installed. The default, no-configuration path should work with what we ship.

With that in place, the convert test should assert exactly what the probe finds on a machine without a GPU. The working entries should be `libopenh264` and `libkvazaar`, in that order, and the hardware candidates should still fail. The old failure test then makes no sense, and I'd rather swap it for an end-to-end one than keep a negative case I can no longer reach. The new test generates a 4-second 640x360 clip at 2000k, so there is real size to cut. It starts from `ConvertPanelSettings.FactoryDefault` set to Reencode at a 50% ratio with `TargetHeight` null, and builds the preset with `ToPreset(fastStart: true)`. It enqueues the job on a `ConvertQueue` with `fromPanel: true`, the way `ConvertViewModel.Start` probably does, and waits up to 60 seconds on `JobFinished`. That checks the panel-to-preset mapping, the queue wiring and the converter together.

The test should pin down four outcomes. The job state is `Succeeded`, with the job's output text as the failure message. `EncoderUsed` is `libopenh264`. The output probes as h264 in an `.mp4`. Its size falls between 0.45 and 0.55 of the source size. Bitrate targeting on a short clip isn't exact, so a band around 50% is right. Checking only for success would miss a broken ratio. The fallback test flips to expect `Succeeded`, still with `libopenh264` and a note mentioning OpenH264. Its comment changes to say OpenH264 finishes the job.

Several other tests encoded the old "no encoders here" assumption and need the same update. The batch subtitle burn should now finish all three items as `Done`, each an h264 file of about 3 seconds. The subtitle burn test becomes a theory. One case is the X264 kind through an external ffmpeg, giving `libx264`. The other is the default `BurnEncoding`, which has no GPU to use and should fall to `libopenh264`. It runs against the real probe instead of `NoProductEncoders`. In the watch-folder test, the explicit remux override comes out, so the default preset compresses to `clip-compressed.mp4` as h264. Headless `Compress` should exit 0 and return the `clip-compressed.mp4` path. A failed probe still exits 6.

A few edge cases need a look. The probe order decides which encoder wins, so the assertion on the exact working list guards against a build that quietly drops one. The hardware entries must still fail with reasons rather than vanish. I'll also check that the packaging and licensing notes for the bundled ffmpeg cover the added libraries. That lives outside these tests, but it probably needs updating alongside the build.